The settings form's code is hard to follow because of unclear names. The flag that stops the phone-filter preview from updating while the form loads has a meaningless name. The progress counter in the OK handler and the locals in the phone-filter preview routine are called things like `num`, `text` and `text2`. The constructor also explicitly sets fields to values they already have by default. I want clearer names and less noise, so the form is easier to maintain. Behaviour, log output and what the user sees must stay exactly as they are now.

The form keeps a boolean field, currently `SdhInit`, that starts false and turns true in `FrmPrimelocationComSetting_Load` once `SetCfg(Session.Cfg)` has run. Both `PhoneFormat_SelectedIndexChanged` and `FilterPhoneInitial_TextChanged` check it before calling `SetFilterPhoneInitial`. `SetCfg` probably writes into those same controls and fires their change events. The flag exists so the preview isn't rebuilt over and over, half-populated, while the configuration is being copied in. The load handler then calls `SetFilterPhoneInitial` once, explicitly. The name hides all of that, so I'm renaming it to `IsLoaded`, which says exactly when it becomes true. I'm changing the name only. The two guards and the assignment in the load handler keep their places and conditions, and nothing else sets the flag.

The constructor sets `SdhInit = false` and `components = null` before `InitializeComponent()`. Both are the default values for their field types, so the assignments do nothing, and I'll drop them. `components` is still declared as a field. `InitializeComponent` runs right after, so whatever it does to `components` happens in the same order as before. The rest of the constructor is untouched.

In `btnOK_Click` the local `num` records how far the save got, so the catch block can report it. I'll call it `step`. I'll leave the log message format string alone, including the wording "btnOK, page = {0}, error = {1}". Anyone reading existing debug logs or searching them should still find the same text, and only the variable feeding the placeholder changes. The temporary `text` in the catch block can go, with `string.Format` passed straight into `App.Debug` with the same second argument. The assignments 1, 2 and 3 stay at the same points in the method, so a failure in any section reports the same number it does today. The rest of the catch block stays the same: it resets `DialogResult` to `None` and shows the error box.

`SetFilterPhoneInitial` has two vague locals. `text2` holds the value pulled out of `PhoneFormat.Text` by `StringHelper.GetBetween` with the "{FilterInitial}" and "}" markers, and it is prepended to each comma-separated part. I'll call it `prefix`. `text` accumulates the joined pattern that ends up in `FilterPhoneInitialInfo.Text`, so `info` fits better. The string literals in this method are passed through exactly as they are. I'm not touching or interpreting them. The same goes for the catch path's debug call and the concatenation with `BaseConfig<CT>.Current.PhoneInitial`. `BtnReset_Click` gets a small tidy-up as well: it passes `new AppSettings()` directly to `SetCfg` and drops the one-use local. That's equivalent.

I considered going further, for example fixing the "page" wording in the log, restructuring the OK handler's long chain of checks, or swapping the flag for a different way of suppressing events during `SetCfg`, such as unhooking the handlers. I decided against all of it. Each would change behaviour or log output, and this work is meant to be a pure readability pass that's easy to review. The flag approach already does its job, and renaming it is enough to make its purpose obvious.

Tests should pin down the existing behaviour. Constructing the form must not trigger the preview logic. Loading it must call `SetCfg` first and then fill `FilterPhoneInitialInfo`. Editing the phone format or filter after load must refresh the preview, and reset must still apply default settings. A forced exception in the OK handler should still log with the same "page = N" text and leave `DialogResult` at `None`. The fields and locals are private, so the rename probably doesn't affect anything outside this class. I'll still do a quick search for `SdhInit` to confirm nothing else refers to it.